In the stock print screen, when a user ticks the finished-items or in-counting-items filters under the detailed layout and then switches to another print type, those boxes become disabled but stay ticked. The printout then silently applies filters the user can no longer see or change. Filters that are unavailable should not affect the printout.

Right now cboTipoImpressao_SelectedIndexChanged enables chkItensFinalizados and chkItensEmContagem only when SelectedIndex is 1, the detailed layout. For any other index it just disables them. The comment already notes that Imprimir still reads their Checked state even when they are disabled. So a box ticked under the detailed layout stays ticked after the user switches away, and it keeps filtering output the user can't touch. The simplest fix, right where the enable/disable happens, is to set both Checked to false in the else branch before disabling them, and to update the comment to match.

The other route would be to make Imprimir check Enabled or the selected index. That spreads the rule across two places, so I'd rather clear the state here. The downside is that switching back to index 1 won't restore the earlier ticks. I think that's acceptable. A test should select index 1, tick both boxes, switch to another index, and confirm both are unchecked and disabled.